The code that matches downloaded place descriptions and elevations back to the selected photos is hard to read. Each coordinate from the service results goes through a culture-invariant Convert.ToDouble call, even though those fields already hold numbers. One command binding also wraps its can-execute handler in an explicit delegate, while the bindings around it do not. This noise makes the coordinate-matching conditions hard to follow and suggests text parsing happens where it does not. Please simplify these spots. How photos are matched to results, and how the commands are enabled, must not change.

After a descriptions lookup, the UpdateSelected callback searches res for the entry whose coordinates equal the photo's. It rounds both sides to 8 decimals, taking ph.Lat and ph.Lon with a fallback of 0. The elevation path does the same with eleData, latitude and longitude. On the result side, each value first goes through Convert.ToDouble with CultureInfo.InvariantCulture. The comparisons against ph.Lat ?? 0 would compile whatever type x.Lat, x.Lon, x.latitude and x.longitude have, since Convert.ToDouble always returns double, so it is only the task's word that they are already numeric, probably double, that I rely on. That makes the invariant-culture conversion a no-op. It reads as if strings were being parsed in a culture-safe way, and no parsing actually happens here.

The fix is to pass the fields straight to Math.Round with the same 8-digit precision, and leave the rest of each predicate alone. That covers the equality test, the argument order, the ?? 0 fallback on the photo side, the Select(x => x.D) projection and FirstOrDefault. I keep Math.Round on both sides instead of switching to a tolerance comparison. A tolerance would change which results match a photo, and this is meant to be a pure cleanup. Before I finish I still need to check the declared types of these fields. If any turn out to be decimal, the bare Math.Round would return decimal, and comparing that to a double would not compile. If they were strings, the conversion would still be needed.

The Copy binding is the other spot. It is the only one that wraps its handler in new CanExecuteRoutedEventHandler(OneSelected_CanExecute); its neighbours pass the method group directly. The compiler builds the same delegate either way, so using the method group changes nothing at run time and matches the surrounding lines.

None of this should change behaviour. Photos without coordinates still compare as 0, and the 8-digit rounding keeps the same matching tolerance. A useful test feeds known result lists for both lookups, each with some photos whose coordinates match exactly and some that differ beyond the eighth decimal. It then checks that each photo gets the same description or elevation as before. Running it under a culture with a comma decimal separator would confirm that dropping the culture argument changes nothing. Copy should still be enabled only when exactly one photo is selected.